The batch-create export code in this file is hard to read. The local `projFolder` actually holds a full .rpp file path, not a folder. There is also a redundant `ToString()` call on a value that is already a string. Make the names and expressions say what they mean, with no change in behaviour.

In the save handler, each item in `BatchCreateProjectList` that reaches the nested block inside the loop becomes one line of the output file. The line is `ProjectFilePath` plus a backslash plus `ProjectFileName`, which gives a full .rpp path. The comment above it says so. Yet the local holding that value is called `projFolder`, which suggests a directory and misleads anyone reading the loop. Renaming it to `projFilePath` fits both the comment and the value. The variable is declared outside the using block, so the declaration and both uses in the loop need the new name. Nothing else refers to it.

In the folder-scan method, `CreateTabFilePathName` is set from `selectedPath.ToString()`. That call is probably redundant because `selectedPath` is already a string, but I should check its declared type before dropping it. The same kind of naming cleanup is happening in the workspace, portal and DM window code.

Output must stay byte-for-byte the same. A test should write a sample list and check each line is path, backslash, file name.